Two login problems need fixing. When LoginLDAP, LoginLDAPPlus or LoginOpenLDAP gets just a username with no "~" separators, the call should return the "KO|-3|Password non specificata" error. Today it does not. LoginLDAPPlus also returns wrong profile data when one CymeDor instance handles several logins. A later login can pick up the previous user's name, email or profile, or miss its own record. Each login must report only its own account's attributes, looked up by account name.

Each of the three login methods splits its parameter string into arrPar and reads arrPar[PASSWORD] after checking the login. For an input like "mrossi" there is no element at that index, so the password check probably fails with an exception instead of giving the -3 result. The fix is the same in all three places: treat a too-short array as a missing password, with arrPar.Length <= PASSWORD before IsNullOrEmpty. The earlier checks stay as they are, and the tests should assert KO|-3| for bare "mrossi" on all three entry points.

LoginLDAPPlus has two causes. First, the ldap_nome, ldap_cognome, ldap_fullname, ldap_codicefiscale, ldap_email and ldap_profile fields are never reset, so values from an earlier login stay on the instance. I'll clear them at the start of the lookup. Second, the DirectorySearcher filters on LDAP_ATTR_CN using directoryEntry.Username. That value is the login account name, not the cn, so a user whose cn differs from the account name is not found. Filtering on LDAP_ATTR_USERNAME fixes this and still returns the same propOut attributes.

The test should use one instance for a sequence of logins: a successful one, a failing one (lbianchi, -21), and then aneri, whose empty CF and EMAIL must come out blank, not carried over. Separately, IsMemberOf now disposes the group and reuses the user already found, instead of looking it up a second time.